Holding a finger on the HQ during a mission fires the HQ click again and again while the finger stays down, instead of once per tap. It should register once for as long as the finger rests there, and a fresh tap should click it again. Taps on UI elements have a related problem: the picked UI object never reaches the tag handling, because the physics hit always replaces it. The fallback to the first UI result also never fires. Both make input on the mission screen unreliable.

Right now the selection code picks a UI result into LastSelectedObject, with a fallback to Gresults[0] guarded by i == Gresults.Count. Inside what is probably a loop running up to Count, the index never reaches Count, so that fallback is dead. It should test the last index. Afterwards LastSelectedObject is set to ObjectHit unconditionally, which throws away any UI choice. An older physics hit could then stand in for this tap. I want a UI hit to win: if LastSelectedObject is set, ObjectHit takes its value, otherwise the physics hit is used. The null-hit cancel path and the tag switch then both see the same object.

For the HQ case, the tag switch calls EventManager.HQClicked each time the tap path runs on the HQ while the assignment is None or Ability. With a held finger that is probably every frame of the hold. I could try to filter on a press-start event instead, but the same path serves every tag, and changing when it runs would touch flagship and other selections. A narrower fix is a private hqHeld flag. The first HQ hit sends the click and sets the flag, later hits while held skip the event, and the flag clears where ClickDown and leftClickDown are reset on release. The mode switch to Ability and clearing the selection still happen on every frame, which is harmless. The flag only matters when the assignment is None or Ability, since that is the only branch that sets it.

A test should drag on the HQ from one point to a nearby one and wait, expecting exactly one OnHQClicked. A following tap should raise the count to two, which shows the flag resets on lift.